The customer page and related pages are full of redundant conversions. They call ToString on values that are probably already strings, and they hold temporary query results in variables used only once. This clutters the code and hides the real types. The wanted outcome is the same behaviour with tidier, more direct assignments.

In the CustomerPage constructor, AccountName, Phone, area, City and AccountsGroupName are assigned to entry Text through the ?.ToString() pattern. These properties are probably strings already, so the call does nothing except suggest they are some other type. If a property is null, Text gets null either way, so a direct assignment behaves the same. areasrno keeps ?.ToString() because it is probably numeric, and the balance and crate fields keep their Math.Abs formatting. The same cleanup applies in CustomerLedger, where dr and cr pass through ToString and a "" fallback before TryParse. TryParse accepts null and returns false, so those values can go straight in.

I need to confirm the model property types before dropping each call. If any of them is not a string, the code will fail to compile, which is at least a loud failure. A test should load a customer with null and non-null text fields and check that the entries show the same values as before.